Physics queries across the game code pass raw layer-mask numbers such as 64 and 192. Readers need comments to decode them, and a layer change would mean hunting down every literal. The masks should refer to named layers so the intent is clear and stays consistent.

In the aim-assist check, the line-of-sight Linecast from checkFrom to aimPos passes the literal 64. A comment explains that this is layer 6 only. The same literal appears in the AI sight check, the level builder's BoxCasts, the explosion occlusion test, the missile launch check, the slide block probe, the audio reverb rays and the wall-climb boss wheel placement. The boomerang saw uses 192, which covers layers 6 and 7. I want one named definition. Here that is a LayerMasks.solid value cast to int, with livingEnemy for bit 7. Every call site then names the layer it means.

The behaviour must not change. solid has to equal 1 << 6 and livingEnemy 1 << 7, so that OR-ing them gives back 192. I probably still need to confirm the enum's values against the project's layer setup. The existing logic stays the same: ignoreObstructions skips the check, and a hit on the target's own transform still counts as a clear line. Only the comment that explained the number goes. A test should confirm that the enum values equal 64 and 128.